The DXF exporter's ribbon code has some small readability problems. The window-class lookup in exportDxf passes a bare 4 where the wizard form already has a named constant for the application object. The debugger button's variable has a cryptic abbreviated name. There is a redundant cast in the warning message box and an unused System.Drawing import. I want this tidied so the code reads clearly, with no change in behaviour.

exportDxf reads the current window's class with e.MapManager.GetStr(4, 0, "_class$") and warns "A map window must be current" if the result isn't "SisWndDisplay". The 4 is a magic number. FormAeroWizard already defines SisApp = 4 alongside the other object-list constants, but as private. I'll make SisApp internal and reference FormAeroWizard.SisApp here. That keeps a single definition rather than creating a second constant in this class that could drift. The value stays 4, so the call is unchanged at runtime. The other constants in that form can stay private for now because nothing here needs them.

The rest is cosmetic. I'll rename dbggrButton to debuggerButton inside the devhost-only block. I'll drop the (IWin32Window) cast on dummyForm, since a Form already implements that interface and the overload resolves the same way. I'll also remove the using System.Drawing, although I still need to confirm nothing else in this file uses its types. There is no new behaviour to pin down with a test. A build that succeeds, plus a manual check that the warning still appears when a non-map window is current, is enough.